The voice translation state that means "actively translating and sending audio" is called Started, which reads like a one-off event rather than a lasting state and sits awkwardly beside Starting, Stopping and Stopped. The state should be named Running everywhere it is used, so the lifecycle reads clearly and matches the view model's existing IsRunning property. Behaviour must not change: which controls are enabled, when Stop is available, and the status text ("送信中" while active) should all stay exactly as they are today.

In VoiceTranslationViewModel, the Started value of VoiceTranslationState shows up in several computed properties. CanEditSettings is false while the state is Starting, Started or Stopping. CanStop is true for Starting or Started, as long as no stop is pending. IsRunning is simply "state is Started". The StatusText switch maps Started to "送信中". All of these read the state through _state, so renaming the enum member changes nothing at runtime. It only makes the code say what it means. Since IsRunning already uses the word "running", Running is the natural name and avoids mixing two terms for one idea.

I'm keeping this a pure rename. An alias or an [Obsolete] Started member would leave two names for one value, and switch expressions and pattern checks could end up split between them. The enum declaration itself lives elsewhere and must be renamed at the same time. So must every other reference, which probably includes the service that raises state changes and any tests or logging that print state names. If anything persists or serializes the state by name, that needs a check, because the text would change from "Started" to "Running". The comment above the StatusText assignment still says the service "may still report Started while StopAsync is awaiting". I should update it to say Running so it doesn't drift from the code.

Edge cases are limited to precedence. In CanStop the `&& _state is A or B` pattern binds correctly because `or` is part of the pattern, and the rename doesn't touch that. Tests should confirm that in the Running state IsRunning and CanStop are true and CanEditSettings is false. They should also confirm StatusText is "送信中" when no stop is pending and "停止処理中…" when _stopPending is set.